The Foods forms carry long lists of `using` directives for namespaces they no longer reference, such as the BLLReport, Manager, Account and Controle namespaces. This clutters the headers, ties the forms to unrelated assemblies, and hides what each form really depends on. The headers should import only what is used.

This form in `Zalneren.Forms.Forms.Foods` imports many namespaces it does not use. These include the `Zalneren.BLLReport` family, `Zalneren.Component.Business`, `Zalneren.EntityBank`, the `Util.Retorno` and `Util.Utils` helpers, `Zalneren.Manager.Framework`, `Account`, `Zalneren.Functional` and `Zalneren.Controle`. I plan to keep the directives the form still relies on: DevExpress, NHibernate.Criterion, BLL, Entity, Controls, Properties, the Manutencao, Pesquisa and Relatorio forms, and the Util namespaces. The same cleanup applies to sibling files. Some of them need a using for `Zalneren.EDoc.Entity`, or an alias such as `Fatura`, so their names still resolve after the trim. One of them also has delegate declarations that probably became unused.

The main risk is an extension method or a type name that resolves only through a namespace I drop. A removal could also leave a name ambiguous between two namespaces that stay. The compiler is the real check, so the project has to build cleanly with no new ambiguity errors. Behaviour should not change at all.